The shapefile reader and writer code is hard to follow. Streams are called fs1, fs2 and fs3, so readers cannot tell which holds the .shp, .shx or zipped data. Shape types appear as bare numbers such as 1, 3 and 5. The zipped-shapefile size fields are called "flags". Some casts and temporary variables do nothing. I want the code renamed and tidied so each name says what it holds, without changing behaviour, including the abstract Create signature and its overrides. That way the next person who fixes a bug here does not first have to decode it.

The code works, but it reads badly. The abstract Create takes Stream fs1 and Stream fs2, and the shapefile override wraps them as shpWriter and shxWriter. Nothing in the signature says which is which, and a caller could easily swap them. The zipped-shapefile extractor opens fs1, fs2 and fs3 for the zip, .shp and .shx files. It then reads an int into shpFlag that is never used, and an int into shxFlag that is really the .shx byte count: it is bounds-checked against the bytes left in the file, used to size a buffer, and printed in the error message. Calling that a flag is misleading.

I want every name to say what it holds. In Create, on the base class, in this override and in the other override that just returns false, fs1 and fs2 become shpStream and shxStream. Renaming only one place would leave the parameter names out of step across the hierarchy. In the extractor the streams become zipStream, shpStream and shxStream, and shxFlag becomes shxSize. The first int is probably the total length that the packing code on the base class writes at offset 0, since it seeks to the start and writes (int)fs.Length. So fileLength is the honest name for shpFlag. It stays read and unused, because the reader has to advance past it anyway. In the projection loop, datalen is not a length at all. It is the stream position of the next coordinate pair, advanced by 16 per point and passed to projectCoordinates, so I rename it coordinateOffset.

The bare shape-type numbers 1, 3 and 5 appear in the point check of the reader, the switch in the append path, appendPoint, and the projection code. I would rather use Geometry.eGeometryTypes.gtPoint, gtLine and gtPolygon cast to int. The reader already casts shapeHeader.shapeType straight into that enum, which suggests the enum values match the shapefile codes. That is still the one real risk in this cleanup: if gtPoint is not 1, gtLine not 3 or gtPolygon not 5, the switch silently changes meaning. I need to check the enum definition before committing. Case 23 (polyline M) has no enum member that I know of, so it stays a literal with its comment. The comment about types 2 and 4 writing nothing also stays true.

The remaining edits remove noise. The SHX offset variable ofs is declared and assigned only to be passed to Seek, so I inline 100 + (id - 1) * 8. The BoundingBox getter builds a local box only to return it, so I return the new GSRectangle directly. The (int) before newContentLength / 2 applies to newContentLength, not to the quotient. It can only be dropped with the same result if newContentLength is already an int, which I should confirm where it is declared. On the base class, (int)(f.FeatureID-1) likewise only drops cleanly if FeatureID is int. The temporary l in the length-header write goes away, but the (int) on fs.Length stays, because Length is a long and the header is four bytes.

I am deliberately not restructuring the extractor, for example with using blocks or by checking Read return values. Those would change behaviour on error paths and belong in their own change. This pass should be purely about names and clarity.

Behaviour should be byte-for-byte identical, so existing tests are the main guard. If there is no coverage, I would add a round trip. It would create a point shapefile and a polyline shapefile through Create, append features, and read them back to compare type, coordinates, content length and SHX offsets. It would also pack and extract a zipped shapefile and compare the output files byte for byte, and feed a truncated zip to confirm the "Invalid SHX size" message still carries the bad size.